The live-audio permission enum and the chorus role enum each carry extra values that overlap with the meaningful ones. Room voice joins pass `PermissionKeyType.Unknown`, `Audio` or `Temp` even though only the normal and the Wolf (in-game) permission keys are real cases. The chorus mute check asks about "High" and "Low" protection identities instead of the actual Leader and Accompaniment roles. Having two names for one idea makes the mute and permission logic hard to trust. The enums should keep only the real cases, and every caller should say plainly which one it means.

Today this room service calls `mLiveService.SwitchRoom` from several places: the unknown-SDK fallback, the normal enter-room path, the mic-mute toggle that switches between audience and broadcaster, the audience switch on a channel message, and the two sub-room branches that force broadcaster for in-game speaking. Almost all of them pass `PermissionKeyType.Unknown`. One sub-room branch passes `PermissionKeyType.Audio`. In the enum, only `Normal = 0` and `Wolf = 1` carry explicit values. `Audio`, `Temp` and `Unknown` just trail after them, so the permission a caller wants is unclear from the call.

The chorus check in the seat-audio update has the same problem. It builds `isHighBelowLow` from `IdentityInChorus` returning `SongChorusUserType.High` for me and `Low` for the seated player. The comment only says that a high-protection listener mutes a low-protection singer; it does not say which chorus role each of those means. So the check depends on a second pair of role names for roles that `Leader` and `Accompaniment` already describe. If the chorus identity is probably only ever set as Leader or Accompaniment, the current condition may never be true, and the mute would never happen.

My plan is to cut both enums down to their real members and point each caller at the value it actually means. Every `Unknown` becomes `Normal`. The `Audio` in the game sub-room branch becomes `Wolf`, because that branch is the in-game voice channel. The chorus condition becomes "I am `Accompaniment` and the seated player is `Leader`", and the comment spells out that mapping. I could map the old values to the real ones inside the live service and leave the callers alone, but that keeps the ambiguity and the dead names around. Deleting the values instead lets the compiler point out every remaining use.

The numbering needs care. The removed values all trail the kept ones, so `Normal`, `Wolf`, `None`, `Leader` and `Accompaniment` keep their numbers. Before finishing I still need to check whether any code converts integers from the server or from storage into these enums. The old trailing values 2–4 in `PermissionKeyType` and 3–4 in `SongChorusUserType` would then fall outside the defined members. The mute logic also still has to work the same way: a banned seat (`ChairBanSpeak`) is muted whatever the chorus roles are, a high-protection listener mutes a low-protection singer, and every other pair is unmuted.

Outside this file, the intimate-ceremony join passes `Temp` and needs to become `Normal`. Any `switch` or comparison inside the live service on `Audio`, `Temp`, `Unknown`, `High` or `Low` also has to go. The build will flag these once the members are deleted, but anything that maps a permission key to an SDK token probably deserves a close read, because Normal versus Wolf may pick different credentials.

A test should pin down that an accompaniment listener mutes a leader's remote audio. The reverse pairing, and any pairing involving `None`, should leave the stream unmuted unless the seat is speech-banned. It should also check the permission key each path passes. The normal enter, mic-toggle and audience-switch paths should pass `Normal` with the right role. Only the in-game sub-room branch that used `Audio` should now pass `Wolf`, while the other sub-room branch passes `Normal`.